In the settings-loading code, the data reader that fetches the dressing method type and value from the SETTINGS table is named `dr1`. The name says nothing about what it reads, so anyone working through this long loading routine has to look back at the query to find out. I want this reader to have a descriptive name that states its purpose. The checkbox and value behaviour must stay exactly as it is now.

The block opens an NpgsqlCommand on DatabaseManager.fbcon that selects DRESSINGMETHODTYPE and DRESSINGMETHODVALUE from SETTINGS. It reads every row. If the type is empty, it leaves the controls alone. Otherwise it ticks DressMethodcheckBox0 or DressMethodcheckBox1 to match the type. A switch then loads the stored value into the matching numeric control and resets the other one: 50 for method 1 and 100 for method 0. The reader is closed at the end of the try block. The only problem is the opaque name `dr1`, which is used for the Read call, every index lookup in the if test, the checkbox assignments and the switch, and for the Close call.

I'm going to rename it to dressingMethodReader everywhere it appears in this block and touch nothing else. Wrapping the reader in a using statement, or dropping the empty if-branch, would also tidy things up. But either one changes structure, and the using option also changes when the reader gets disposed if an exception is thrown. That goes beyond a naming cleanup and deserves its own review. The existing comments already explain the value-reset rules, so they can stay as they are.

The variable is local to this try block, so the rename shouldn't collide with anything. I still need to check that no other local in the method already uses the new name, and that nothing after Close refers to `dr1`. Behaviour doesn't change, so there's nothing new to assert. A regression check should confirm that loading settings with type "0", type "1", an empty type and an unknown type still gives the same checkbox states and numeric values as before.